Two test files each carry their own copy of the same "click every menu entry and collect any error dialogs" routine, including an identical recursive walk over the menu's leaf entries. The copies can drift apart and make any fix twice the work. Both the invoicing-edition test and the bookkeeping-edition test should run one shared routine, and they should keep checking exactly what they check today.

Today EveryMenuEntryOpensItsWindowWithoutAnError keeps a private static Entries helper that yields every ToolStripMenuItem with no drop-down items. It walks those entries. For each one it starts a 500 ms Timer that closes any visible top-level form other than the main form, skipping MessageBoxForm. It then clicks the entry through Dialogs.Answer(DialogResult.OK, ...) and records each dialog text prefixed with the entry's text. The other test repeats both pieces word for word, apart from AddRange versus a foreach. That duplication is the whole problem.

I am moving the loop and Entries into the shared test helpers, next to Dialogs.Answer and Krok, as a public static KazdaPozycjaMenu(FormMain) that returns the list of messages. I am returning the list rather than asserting inside the helper. That lets this test use the result directly as its failures, and lets the bookkeeping test append it to failures it already has. Entries becomes private to the helper class. Both test files drop their copies. The timer interval, the MessageBoxForm exclusion, the OK answer and the "text: message" format must carry over unchanged, so the assertions fail in the same cases with the same messages. The tests themselves are the check: both editions of each test should still pass, and should still list any dialog per entry.